The export format dialog breaks the format list whenever the quality-control setting is assigned. Each assignment drops an option whatever the value, so repeated assignments lose several, and the remembered format can end up past the list. Pressing OK with nothing selected also fails.

The setter for the quality-control property calls radioFormat.Properties.Items.RemoveAt(2) every time, even when the value is true. A second assignment removes another item. Then lastExportFormat, which holds an index, can point past the end of the list, and RemoveAt(2) throws once fewer than three items are left. The item at index 2 should only go when quality control is turned off. So I remove it only when the value is false and the count is greater than 2. That makes repeated false assignments harmless. Setting it back to true does not restore the item, so that direction still needs a look. Tracking a separate "already removed" flag would also work, but checking the count is simpler.

In btnOK_Click the code casts radioFormat.EditValue straight to int. That fails when nothing is chosen. C_E_Format needs a choice, so I return early and keep the dialog open unless EditValue is an int. Tests should cover three things: setting false twice leaves exactly one item removed; setting true removes nothing; OK with no selection neither closes the dialog nor changes lastExportFormat.